Saving a group from Excel swallows every error and returns nothing, so callers and tests cannot tell whether anything was stored. The database connection test also reports "Błąd połączenia z bazą danych!" for any data source without a backslash instance name, such as a host with a port. The save should report success or failure, and the connection test should accept those data sources.

Today `UpdateGroupFromExcel` is void and its catch around `ContextUtil.SaveContext` is empty, so a failed save looks exactly like a good one. I am making it return 0 on success and -1 when the save throws, which keeps the existing catch-all rather than rethrowing into callers. A concurrency conflict on an Added entry will now be thrown on instead of saved again, so that case should probably land in the -1 path. In the test I assert 0 for the version-9 save and -1 for a second save at version 10. The existing check that the group's version is still 9 then also shows that the failed save stored nothing. Other callers of the method probably need a look to decide whether they should act on the result.

`TestConnectionEF` takes the host as the `DataSource` text before the first backslash. With no backslash, `IndexOf` returns -1, `Substring` throws, and the catch turns that into the error message. I want the host cut at a backslash or a comma, with "." and "(local)" mapped to localhost. The test should pin down that "127.0.0.1,3306" now gives null, and that the unreachable SQLEXPRESS source on port 1 still gives the error message.